Tests that need predictable game randomness each seed it by hand with the same long reflection call into UnityEngine.Random's InitState. This happens in the chest-card test, the map-roll loop and the pet-egg drop test. We want one short, readable way to seed the game's random numbers from a test, so the seed is obvious and the call is not copied around.

Right now every test that needs fixed rolls repeats the same steps. It looks up the "UnityEngine.Random" type through game.Type, fetches InitState, and invokes it with a boxed int. The chest test in ProgressTests passes 7. The map loop passes each seed from 0 up to but not including seeds, before pressing MapManager InitMapComponent. PetTests passes its seed right after Die. The reflection hides what the line is for, and a slip in one copy, such as a wrong method name, would only fail at runtime in that one test.

I'm putting a single Seed(int) method on GameRun, next to Static and Find, that does exactly that invoke. Each call site then becomes game.Seed(n) or g.Seed(7). Nothing changes in behaviour: the same method gets the same argument at the same point. So the existing assertions on the chest card, the map start point and the pet tip label already pin the result. Other test files probably still seed this way and are worth a search.